When the data request operation receives an array of values, it currently joins them with commas. That is the separator already used between provider names, so the two are easy to confuse. Array elements should instead be joined with the same pipe separator that splits the other request fields, keeping the request format consistent.

For an object array, AS_DataRequest on the test client currently produces "ana||cargos|a,b". A comma joins the array elements, while every other field in these strings is split by a pipe. AS_GetProviderNames also uses commas ("ana||dsp,cargos"), so a comma inside a data request looks like a list of names, not a run of separate values. I want array elements to become pipe-separated fields, "ana||cargos|a|b", so that they parse the same way as the parameters in AS_RowRequest.

The formatting probably lives in the client or a shared helper in another file. That code needs a look to find where arrays get flattened, and I have to make sure the DBNull case still gives an empty trailing field, "ana||dsp|". The test should fix the exact pipe-joined output for a two-element array. Ideally it should also cover a single element and an empty array.